Setup checks that depend on optional session services, such as the Misavia data agent's reads, currently have no way to ask whether such a service is available. They should report "not examinable" when it is missing, and not fail. Separately, a query that comes back null from parameter substitution should not crash the date replacement.

Today ModelController only offers Resolve<T>, which casts SessionContainer to IQualaraAppContainer and resolves. The data agent's IMisaviaOperations is registered in the session's container only when the agent is connected. Callers therefore need a lookup that yields null rather than failing when nothing is registered. I'll add TryResolve<T>, which first checks SessionContainer.ContainsFromType(typeof(T)) and otherwise returns null. This is better than wrapping Resolve in a try/catch, because the container can already answer the question directly. Constraining T to class keeps the nullable return type honest. The setup checks that use it can then branch to "not examinable".

While here, in the execution path, SetParameters can probably return null for query. The following Replace of "@currentExecutionDate" would then throw, so I'll make that call null-conditional. A test should pin down that TryResolve returns null for an unregistered type and returns the instance once it is registered.